When a name is edited in place and the editor reopens because the name is refused, Ctrl+X/C/V probably go back to the toolbar's Cut/Copy/Paste instead of the text box. They should stay with the editor until editing really ends, then return to the toolbar buttons.

In this test the rename is refused and the editor opens again with Field1 in it, so the user can type another name. The cut button btItmCut probably has its Shortcuts cleared when a label edit begins and restored when the edit ends. If the restore runs on every end-of-edit event, it also fires for the refused attempt, while the editor is still open. The keys then cut or paste tree items instead of text. I want the shortcuts restored only once editing has truly ended, not on each intermediate end event. A refused edit that never opens a box, such as on the library root, must also leave them on.

The test should first confirm that field.IsEditing is true after the reopen and that btItmCut has no shortcuts. It then ends the edit with EndEdit(false) and checks that the shortcuts come back. I call Application.DoEvents before that last check because the restore is probably queued or runs when focus changes, not right away.